Stack panels can't be told from a style to wrap, and their resize mode isn't usable like other styled properties. So the AI chat's Markdown answer, laid out by a style, doesn't keep its words inside the entry at the size of their text. Both should be settable from style files.

Today StackFlags on the stack panel is a plain property with no CSS attribute, so a style dictionary has no way to set wrapping or the other stacking flags. ResizeMode does carry a CSS attribute, resize_mode, but with eCSSMode.Layout. I'm not sure exactly what that mode restricts. Probably it limits when or how the property is applied, so a plain style like the Markdown panel's line style can't rely on it. The Markdown line wants both: wrap the words, and size the panel to its stack.

I'll expose StackFlags as stack_flags and drop the Layout mode from resize_mode, so both use the default mode. Adding a separate setter in the Markdown panel would work too, but keeping it in styles fits how the other properties are handled. The style JSON for the Markdown part still needs a look to make sure it uses these names.

The editor test should load the Markdown style file, fill an answer, run a frame, and check three things. The answer's entry must sit inside the window. Every Label2 word must have a positive size and lie within the entry. The words must still read the question.